The hangar's gift reward dialog has no test coverage. Nothing checks that opening a pending gift credits the player's golds, shows the right amount, and clears the pending gift. Without that, a regression could lose or double-grant currency unnoticed.

Other hangar flows, such as the rate-us prompt, already have tests that start from `Play.Hangar(m_server)`, but the gift path does not. That path is `Core.Game.Instance.Gift`, then the `RewardDlg` opened with `OnPressOpen`. I want a test that follows the same pattern. I look up the `RewardDlg` among the screen's children, including inactive ones, activate it, and press open. Opening is animated, so I step frames for about 1.4 seconds, converted with `EngineLoop.FrameTime`, before asserting anything.

I set the gift relative to the current balance as `Rc.Golds + 500`. That means the test depends on how the dialog reads `Gift` against `Rc.Golds`. I need to check that against the dialog code. The test should pin three things. The `m_goldsCount` label reads "500". `Rc.Golds` ends at 1500, which probably means the hangar starts the player at 1000. `Gift` is reset to 0, so the reward cannot be claimed twice.